A dialog handler registered through the UI test helper cannot drive a form that opens message boxes. When a login attempt fails and shows a box, the tick that called the handler never ends, so nothing answers the box. The new wrong-password login tests need this to work.

Today the timer tick in Ui walks the open forms. When it finds one whose type has a registered handler, it removes that handler and calls it directly, inside the tick. A handler that clicks CmdLogin with a wrong password makes the form show a message box, so the call blocks inside the tick. The timer can only answer boxes once that tick has ended, so the box is never answered and the run hangs. I post the handler to _pump with BeginInvoke instead. The tick then returns and later ticks can answer the boxes the handler opens. Removing the handler before posting it still keeps it from running twice on the same form.

The App test module now gets a public Start(login, resetData). So I rename Ui's private Start to StartThread, probably to avoid confusion or ambiguity with that name; Run is its only caller here. A test should call Start with a handler that tries a wrong password, then empty fields, then the right one. It should pin both refusal messages in order in Ui.Messages and a final CurrentUserId of "ADM-001".